Three problems need fixing. The auto demo race inherits the menu's selected player count, as if people were playing it. Its car, whose owner is -3, gets no bot name. When a player finishes a ghost race, the scoreboard is loaded for one car too few, although the bot-finish path already counts the ghost. The demo should run with no players and a properly named bot car. Ghost races should report the same car count on the scoreboard whether a player or a bot finishes.

Today, when the race mode is set, GameState copies LevelParameters.SelectedPlayers into CurrentMode.PlayersNr for every mode, including the auto demo, which has no playable input. So the demo claims human players it does not have. I'll make PlayersNr depend on CurrentMode.IsPlayableInput and use zero when the mode has no input. IsMulti and IsGhost are still copied as before.

Zero players has a knock-on effect. The bot AI sizes its playersPositions and PlayerCars arrays by PlayersNr. In the demo it still puts car zero in as the tracked player, so those arrays must get at least one slot. I'm clamping that in the bot controller with Mathf.Max(1, ...). In the same place I'm applying SetBotSkill(MySkill) after the skill is chosen.

For naming, the car-info setup only treats CarOwnerID == -1 as a bot. The demo car, owner -3, falls into the player branch. I'm widening the test to any negative owner, so it takes BotNames[IDnr]. That relies on bots being registered before players, which the existing comment already assumes.

In the player-finish path of the scoreboard, LoadInfoToScoreboard receives CarsList.Count. The ghost is probably not in CarsList, and EndOfRaceForBot already adds one for it. I'm adding one when CurrentMode.IsGhost so both paths agree, rather than putting the ghost into CarsList, which would affect much more.

Tests should check three things: the demo runs with PlayersNr at zero and without array overflow, the demo car shows a bot name, and a ghost race shows the ghost's entry on the scoreboard.